When a download or URL check fails with a WebException, the setup code inspects the HTTP error response but never closes it. Error responses should be released after their status is read. Otherwise retries and later checks may hold connections open and stall.

In the download retry loop, the catch block pulls web.Response as an HttpWebResponse to see whether the status is RequestedRangeNotSatisfiable. If it is, the block deletes the partial file, then retries up to attempt 3 with a five-second sleep between tries. The URL check does the same kind of thing: it reads the numeric status code, or falls back to e.Status. In both places the response object is dropped without being disposed. The underlying connection then probably stays checked out until the garbage collector runs. With the default per-host connection limit, that can make the next request hang.

The narrowest fix is to wrap each existing lookup in a using statement. A null answer is fine there, because using skips Dispose for null. The File.Delete and the status assignment stay inside that scope, and the rest of the logic is unchanged. A test should fail the same host repeatedly with an error status and confirm that later requests still complete.